Both the message-viewer button and the large-message (VoDZ) button on the main window open FormDownloadVODZ. Each button should instead open the viewer download dialog, and the large-message button should download the message as a large VoDZ message. Separately, the main window crashes on load when it runs hosted in another application domain (for example under tests), because the version label cannot be read there. That load should work.

Today btnDownloadIncomingMsgToViewer_Click handles both btnDownloadIncomingMsgToViewer.Click and ButtonVODZ.Click and always opens FormDownloadVODZ. The viewer button should open frmDownloadIncomingMsgToViewer instead. I'll keep the single handler, create frmDownloadIncomingMsgToViewer, and set a Friend IsVoDZ flag on it from whether sender Is ButtonVODZ. In btnStahnout the viewer then calls Operations.DownloadVODZ instead of Operations_SignedMessageDownload when the flag is set. Errors still come back through except in both paths. Splitting into two handlers is possible, but one handler plus a flag keeps the shared form logic in one place. I'll also reword the viewer's no-account message, because it currently talks about verifying data boxes.

The load crash comes from Assembly.GetEntryAssembly(), which returns Nothing when the window is hosted. GetExecutingAssembly gives the program's own version either way. Tests should open frmMain from the hosted test runner and check that the version label fills in. They should also press each button and check that the viewer opens with IsVoDZ set only for ButtonVODZ, and that the VoDZ path reaches the large-message download.